The version number "17.15.16" is typed out by hand in several places: the log window title, the crash report footer, and the monitorVersion field of each journal row. When the monitor is released under a new version, these copies can fall out of step. The title, the report and the journal should all report the one current application version, so a release is identified the same way everywhere.

Right now the ResponsiveLogWindow constructor sets its Text to "Briritia / IAS - achtergrondlogboek 17.15.16" as a fixed literal. CrashPolicy puts the same number into the last line of its report, and Journal writes "17.15.16" into row["monitorVersion"]. Each of these has to be edited on its own at release time. If one is missed, the window, the mail report and the journal entries disagree about which build produced them, and that makes crash reports harder to trust.

I am pointing all three at MonitorApp.Version so that one value controls them. I still need to check that this member exists and holds exactly "17.15.16" for now, so the title and journal output do not change in this release. It would also be worth searching for any remaining copies of the literal. A test should check that the window title ends with MonitorApp.Version and that a written journal row has monitorVersion equal to it.